Two parts of the backup library hide failures. During the schema upgrade, a failed early step does not stop the later steps that depend on it. The trigger-creation blocks still run against a schema that was never changed, which produces more errors or a half-upgraded database.

When cloning accounts, an error is only logged. Execution then reaches the commit after the rollback has already run, and the caller gets no sign that the clone failed.

Both should fail visibly. Dependent upgrade steps should be skipped when the step they rely on fails, and a failed account clone should surface to the caller.

In the upgrade routine, `rel` carries the outcome of the steps. After the `sb3` and `sb4` statements it is overwritten with the return value of `ExecuteNonQuery`, which is a row count and says nothing about success. It can even collide with the negative markers the later checks look for. The catch around `sb3` only logs and sets no marker, so the later checks never see a failure there. The later guards only test `rel != -2` and `rel != -4`, so the trigger blocks ignore whether their prerequisite step failed.

My plan is to stop assigning the `ExecuteNonQuery` result to `rel`, so it holds only failure markers. The `sb3` catch sets -3. The `sb6` trigger guard also excludes -1, and the following guard also excludes -3. I need to confirm that the `sb4` catch (or whichever step the trigger depends on) sets -1. I also need to check how `rel` is initialised, so a default value doesn't accidentally match a marker. A single marker can be overwritten by a later failure, so it only reports the most recent error. That is acceptable as long as each guard lists the markers of the steps it really depends on.

In the account clone, the inner catch logs and carries on, and the outer catch rolls back but then falls through to `trans.Commit()`. I will add a bare `throw;` to both, which keeps the stack trace, stops the loop at the first bad account, and means the commit is never reached after a rollback. The callers of this method now receive exceptions, so they need a look to make sure they handle them. A test should check that a failing `sb3` leaves the dependent trigger uncreated, and that a clone failure throws with nothing committed.